On devices whose locale uses a comma as the decimal separator (for example Italian), the frame position data loads wrong or fails to load, because values like "0.8" are read using the device's culture. The data files should load the same way on every locale.

FrameLoader reads each tab-separated line, takes words[0] as the key and parses words[1] to words[4] with plain float.Parse into a Rect stored in Positions. float.Parse with no culture uses the current culture. Under a locale such as it-IT a period is not the decimal separator, so "0.8" either throws or becomes the wrong number. The data files are written with periods, so I want their format fixed no matter what the device is set to.

I pass CultureInfo.InvariantCulture to each of the four float.Parse calls. I don't try to normalise the string by swapping characters. LevelData has the same problem with SpawnTime, TimeBetweenWaves and TimeToExplode, so those parses need the same fix. int.Parse is less exposed because the values have no decimal part. A test should set CurrentCulture to it-IT while loading, restore it afterwards, and assert that the fractional values such as 0.8 and 2.5 come through intact.